The SharePoint search criteria refer to the site object type as `DataType.DT_SPSITE`, which probably no longer matches the current member name of the `DataType` enum. In the path-update flow, the insert call passes a bare `false` whose meaning is unclear. The site-row filter and the path-update insert must keep working exactly as they do today.

The sub-client stats query restricts `ObjectType` to `(int)DataType.DT_SPSITE` to get site rows only. The enum member now seems to be spelled `DT_SPSite`, and other files in this namespace now alias `DataType` to `IndexingV2.DataType`. I'll switch to the new spelling. I still need to check that `DataType` in this file resolves to the same enum, and that the numeric value is unchanged. The filter is built from the integer, so a different value would quietly return no site rows rather than fail.

In `UpdatePath`, moved items go through `InsertNewItems(req, false)`. The shared criteria class is gaining a one-argument `InsertNewItems(req)` that forwards `false`. Its comment says moved items keep their non-backup metadata. A named argument would also explain the flag, but it would leave each call site to repeat the choice. The new method puts that meaning in one place.

C# prefers the candidate that needs no omitted optional parameters, so this call binds to the new method even if the two-argument form has a default. The new method is not virtual, but it forwards to the existing two-argument method, so any override of that method still runs.

A test should pin two things. The site filter must still carry the same type number. `UpdatePath` must insert the updated items with the same flag value it uses today.